The orders view is hard to read and maintain because the helpers it calls have opaque short names: the connection flag, the HTTP fetch, the query templates, the price lookup, the quote parser, the number-formatting and numeric-check helpers. You cannot tell from a call site whether a helper parses, formats, or fetches. Other views have the same problem. I want these helpers to have descriptive names, used the same way in every view, so that the order grid, account summary and market-price code read clearly. Runtime behaviour must not change.

Right now the orders view reads like a puzzle. The cancel and modify paths are gated on `statusMonitor.anx && mainForm.IsAuthenticated`. The order and account-summary loads format `QueryTemplates.byi` or `byj` and pass the result to `new HttpRequester().cdk(...)`. The grid recalculation sends its numeric cell values through `DecimalHelper.cno` or `dts`. The market-price lookup chains `QueryTemplates.dsb`, `acc.ot()` and `CharCodes.bzc`. The logic itself is sound, but none of these names says what the call does, so every edit means jumping to the declaration first.

The root problem is naming, not behaviour, so I want to rename and nothing else. I could add thin, well-named wrappers next to the old members, but that leaves two names for one thing, and the cryptic one would keep showing up in new code. A proper rename of each member and all its callers costs about the same and leaves one vocabulary. The new names come from what each member does. `anx` becomes `IsConnected`. `byi` and `byj` become `OrdersQuery` and `AccountSummaryQuery`. `bys` is `GetCurrentPrice`, `dsb` is `ParseQuote`, `ot` is `GetPrice`, `cdk` is `Get`, and `bzc` is `IsNumeric`. `cno` turns cell values into rounded doubles, so it becomes `Format`, and `dts` becomes `ToDecimal`.

The number helpers need the most care. `Format` has two overloads, one taking a double and one taking an object. The `MarketValue` assignment passes `(double)(num * num5)`, so it binds to the double overload and simply rounds. The cell reads pass `object` values, so they bind to the object overload. That overload parses with the current culture, allows thousands separators, and returns 0.0 when the text is not a number. That fallback matters: the return percentage only computes when `num3` and `num4` are non-zero, and empty cells rely on coming back as zero. `ToDecimal` returns a decimal, which the quantity line casts to double before `Math.Round` and then to int. The cast stays as it is. I keep `OrderConverter.dsp` and its `OrderState` check unchanged in this pass, so the filled and partially-filled test that decides whether to refresh `MarketPrice` reads the same as before.

The renames are not local to this view. `OrdersView3` calls the same `OrdersQuery`, `AccountSummaryQuery`, `Get`, `Format`, `ToDecimal` and `GetCurrentPrice` members and has to move with it. `AlertsPanel` uses `Format` for bar close and volume and also touches `ChartRequest` and `DataSource` fields that get readable names. I also need to update the declarations in `QueryTemplates`, `HttpRequester`, `PriceQuote` and `CharCodes`, and the connection property on the status monitor type. Any other caller of the old names probably exists somewhere and needs a project-wide search before I call this done.

There are a few edge cases to keep in view. The two cancel/modify blocks, near the top and further down, must both switch to `IsConnected`, or one path will stop compiling. The `StringTable.Get` request string in the price lookup stays untouched. The empty catch around the quote fetch still leaves `mkPrc` at its prior value, and `IsNumeric` still guards the `Convert.ToDouble`, so a failed fetch still yields 0.0.

For tests, a clean build across all views is the first check, since a missed caller shows up there. After that I want unit coverage on `DecimalHelper`. `Format(object)` should give 0.0 for null, empty or non-numeric text and round parseable values to five places. `Format(double)` should round the same way. `ToDecimal` should return 0m on bad input and parse thousands-separated values under the current culture. A small check that the order grid's market value and return columns match their earlier values for a sample row would confirm that nothing beyond the names moved.